When level 28 ends, the coins collected in the run are added to the player's saved coin total more than once. The end-of-level branch runs repeatedly, so the saved balance keeps growing, far past what the player actually earned. Each completion should credit the level's coins to the stored total exactly once, so the saved balance stays correct.

In two28ScoreManager there are two end-of-level branches. Each one sets "EndthLevel", reads "CoinHolder" from PlayerPrefs, adds theLevel28LevelManager.coinCount to it, writes it back, and then sets sliderMax. These branches probably sit in Update and stay true once the level is finished, so the read-add-write runs again every frame and inflates the stored total. The other work in the branch, setting the scene string and sliderMax, is idempotent, so repeating it does no harm. Only the coin accumulation is the problem.

I want a private bool, coinsAdded, that guards the accumulation and is set right after the write. Both branches share this one flag, so whichever branch fires first credits the coins and the other can't add them again. The class already has a doneBefore field, but I don't know everything it controls, and reusing it could change other behaviour. A dedicated flag is clearer. It starts false for each new instance, so replaying the level still credits that run's coins. A test should finish the level, let several frames pass, and check that CoinHolder went up by exactly coinCount, whichever branch triggered.